The register values don't stay consistent with the inputs. Changing the crystal updates registers 5 and 6 but leaves register 12 stale. Entering an LO frequency in a valid range does not refresh register 1. When the frequency moves from one band to another, bits from the previous band can linger. Typing something that isn't a number into the LO box crashes the register calculation. All register displays should track the current settings and survive partial or invalid input.

Today Crystal_Changed only calls Reg5_6_Count, even though Reg12_Count also depends on the crystal selection. The LO handler recalculates registers 5/6 and 12 when the frequency is in range for the chip (1100–1700 for ChipSerial 0, 2200–2700 for ChipSerial 1), but it skips the register-1 routine. That routine is probably Reg1_Count, the one that writes band bits at position 16 from Num. It only ORs in the bits for the matching sub-band, with calls like NewRegCode(16, 2, 3, bin) for 1100–1350. So a value left over from an earlier band survives. Rather than add a clear to each branch, I'll reset the 3-bit field at 16 to zero once, whenever Num is in either band range, and then let the existing branches set it. Inside Reg5_6_Count, Double.Parse(LO.Text) throws on empty or partial text, which is common while the user is typing.

I'll switch both parse sites to Double.TryParse. On failure, the routine still writes what it has built so far into RegsList[nums] via RegCount(bin) and returns. That way register 5 still reflects the FreqMode bit, and register 6 still reflects PFD.SelectedIndex, rather than showing nothing. I also need to call Reg12_Count from Crystal_Changed and Reg1_Count from the LO handler. A test should check three things: a band switch clears the old bits at 16, a crystal change updates register 12, and non-numeric LO text leaves a valid partial register value instead of throwing.